The nearest-zombie tracking code is hard to read. Its loop variable is a single letter, and the starting "nearest" value is a bare 10000 that repeats the cutoff already held in a field. I want it easier to follow and keep in sync, with behaviour unchanged.

Today `Start` sets `Nearest` to the literal 10000. The else branch of the search resets `Nearest` to `dst`, whose field initializer is also 10000. It then walks `Spawn.mobs` with a loop variable `b`, skips destroyed entries, and keeps the closest mob under the cutoff as `NearestMob`. The existing comment says a `dst` of 10000 means within 100 units, so `Distance` probably returns a squared length. Because the same threshold appears twice, editing `dst` alone would leave `Start` with a different starting value. I will have `Start` use `dst` too, and rename `b` to `mob`. The comparison, the null check and the assignments stay as they are. This only keeps the same behaviour if nothing changes `dst` before `Start` runs, and from its private field initializer that is probably true.

I am not adding a new constant, because `dst` already names this threshold and a second name would just duplicate it. In `MSpawn` I am doing the same kind of renaming alongside this: `far` becomes `nearPlayer` because it is true when a player is close, `curMob`/`curmob` become `groupId`, and `target` becomes `mob`. No logic changes there either. A test should pin down two things. With no live mob inside the cutoff, `Nearest` stays at `dst` and `NearestMob` keeps its previous value. With several live mobs, the closest one is chosen.